The RegAsmInvoker code has needless temporary variables: the assembly resolve handler copies the requested name into a local before splitting it, and the file-processing loop copies each loop item into a second variable. Tidy both away so the code reads more directly, with no change in behaviour.

In MyResolveEventHandler, e.Name is assigned to a local called an, and an is split on commas to get bits. The first part of bits plus ".dll" is then looked up under each codeBases entry. The local adds nothing, so I can split e.Name directly. In the processing loop, each asmFile is copied into target, and the body only ever uses target. Naming the foreach variable target lets the body stay exactly as it is.

I am keeping the name target instead of asmFile because every later use in the loop body, such as the "Processing file : " message and the File.Exists check, refers to target. Renaming the loop variable touches one line; renaming every use touches many. The body never assigns to target, so making it the read-only foreach variable compiles. This is a pure refactor. Existing behaviour for assembly resolution and per-file registration should hold, so a smoke run over a couple of files is enough to confirm it.